Creating a family tree from the menu does not work properly. With saved settings from config.xml, opening the creation dialog fails because the sibling options come back as text. The "show siblings" and "show half-siblings" choices are then ignored when the tree is built. After confirming, nothing is drawn. After cancelling, saving is enabled anyway, and GEDCOM export can crash. The "Darstellung" tab has no effect on the display, and the "Person" tab stays empty. I want a confirmed tree to be built with the chosen options and drawn at once. Changing display options should redraw it, and clicking a person should show their details.

Right now the menu handler reads "option-geschwister-anzeigen" and "option-halbgeschwister-anzeigen" from the einstellungen table and casts them straight to bool. The defaults are real bools, but values read back from config.xml are strings, so the cast throws as soon as a user has saved settings. I'll read them with Convert.ToBoolean, which accepts both the bool defaults and the string forms. Converting at load time would be the other option, but that touches benutzereinstellungenLaden for two keys. Doing the conversion at the point of use is narrower.

Even when the dialog gets that far, the chosen options are lost. The handler builds the Stammbaum with only the start person. I'll pass stammbaumErstellenDialog.ElementOptionen into the Stammbaum constructor so the builder can use them. As the builder now reads them, the options only filter the start person's own siblings on level 0. A null options object still means "find everyone".

Next is the tail of the handler. It enables both save menu items and assigns stammbaumDarstellungsControl.Stammbaum no matter how the dialog ended. On cancel, the comment says, the display's tree can be null and GEDCOM export then dereferences it. Setting that property only stores the tree, so even a successful run shows nothing. I'll move the enabling and the drawing inside the DialogResult.OK branch and call StammbaumZeichnen, which now lays out one box per known person, one row per generation. A cancel then leaves the previous tree and the menu state as they were. The options are still written back to einstellungen on cancel, as before.

For the display options, the tree control and stammbaumDarstellungOptionenAuswahlControl should use the same StammbaumDarstellungOptionen object. I'll assign it in the constructor after the settings are loaded. When the selection control reports a change, I'll reassign it and call StammbaumNeuZeichnen, which rebuilds the boxes with the current options. I still need to check that the selection control actually raises OptionenGeaendert whenever a check box or preset changes. If it does not, the redraw never fires. StammbaumZeichnen returns early on a null tree, so a redraw before any tree exists just clears the control. That case is fine.

For the "Person" tab, I'll create an ObjektDetailControl filling tabPageArbeitsbereichPerson. I'll also subscribe to the tree control's PersonAusgewaehlt. The tree control raises that event with the clicked PersonDarstellungsControl as sender, so the handler can cast the sender and pass its Person to personAnzeigen. Then it selects the tab. The cast relies on that convention, and the event's doc comment states it. I still need to confirm that personAnzeigen exists with that casing and accepts a Person. Doing this wiring in code next to the other constructor setup keeps it out of the designer block.

A test should cover several things. A config with string "True"/"False" values must open the dialog without an exception. Cancelling with no tree loaded must leave both save items disabled. Turning siblings off must keep the start person's siblings out of level 0 but keep them at higher levels. Toggling a display option must rebuild the boxes with the new fields. Clicking a box or one of its labels must fill the detail control and switch to the Person tab.